The scrap list's date-range filter gives wrong results or fails when the PC uses a regional date format other than the one SQL Server expects. Filtering by date should work the same under any Windows culture, on this screen and the similar list screens.

When xfChbIsWithTime is ticked, the filter clause puts xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. The DateTime values are turned into text with the current culture, time of day included. With a format such as dd/MM/yyyy, SQL Server can read day and month the wrong way round inside dbo.FormatDate('...'). Days above 12 probably then fail to convert, and lower days give silently wrong ranges. I want each bound written as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form without ambiguity under any language or dateformat setting. Dropping the time should be harmless, since both sides are probably reduced to a date by dbo.FormatDate anyway.

Switching to parameters would be cleaner. But the clause is built up as a plain filter string and probably passed on as text, so that is a larger rework. The same pattern appears in the ProcessDate, ExtendWorkDate, QCTime, MPSDate and ManArrangeDate filters, and they need the same fix. A test should run under a dd/MM culture with a day above 12 and check that the inclusive bounds on both ends return the expected rows.